With winter snow on terrain, several biomes take the Mountain colour. When the SnowOnTerrain option is turned off, the ground should lose its snow while Mountain keeps its own colour. Ocean, Ash Lands and Deep North should no longer be required to stay distinct from Mountain.

The winter test captures the `mountain` colour and checks that Swamp, BlackForest, Plains and Mistlands report it from `Heightmap.GetBiomeColor` while snow is on. It also insists that Ocean, AshLands and DeepNorth do not match it. After setting "3 - Efeitos"/SnowOnTerrain to false and reloading, it only checks that the ground colour changes. Nothing says what Mountain's own biome colour should be in that state. Mountain is the source of the swap, not a target, and its winter colour is simply its colour without snow. So with snow off it should still return exactly `mountain`, and not some remapped or cleared value.

I am changing the swap logic elsewhere. The test should pin the guarantee that matters and stop asserting an exclusion list. The Ocean/AshLands/DeepNorth inequality probably no longer holds, or is no longer intended, once the winter handling is reworked. That still needs checking against the new code. Keeping the four swapped biomes plus a direct Mountain equality check after the reload covers the important edge: turning snow off must not disturb Mountain. The Fall season step that follows should be unaffected, but I will rerun it.